The default symbol height is read differently depending on the machine's regional settings. A value such as "2.5" can come out wrong wherever the decimal separator is a dot. It should mean the same number in any culture. Also, apply-on option 3 should apply to the selected items, not the outer numbered ones.

Right now, when ValueDefaultHeight is set, dialogSymbol.height comes from double.Parse after every dot is replaced with a comma, under the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "2.5" turns into "2,5", and the comma is probably read as a thousands separator, giving 25. I will turn commas into dots instead and parse with CultureInfo.InvariantCulture, so "2.5" and "2,5" give the same value. The chamfer distance parsing elsewhere is being changed the same way, so every decimal input follows one rule. Input that still cannot be read as a number still throws from double.Parse here, as it does now. A test should parse both separators under a dot-decimal culture and under a comma-decimal culture.

In the apply-on switch, cases 3 and 4 share one branch. Case 3 currently ends up with APPLY_ON_OUTER_NUMBERED, but it should mean APPLY_ON_SELECTED. Case 4 still overrides to APPLY_ON_ONLY_OUTER. A test should check index 3 maps to APPLY_ON_SELECTED and index 4 to APPLY_ON_ONLY_OUTER.